The wave picker view works, but its code is harder to read than it should be. Colour types are written out with their full namespace again and again. The field that records the last measured size is named after the window, though it tracks the body. The playhead uses a bare 4 for beats per bar. Several locals have names that say nothing, or the wrong thing (`editor`, `idx`, `text2`), and one comment hedges about behaviour that is known. I'd like this tidied for readability with no change in behaviour, in line with similar cleanups elsewhere in the project.

The view builds its list, toolbar, rows and buttons with colours written as `Microsoft.Xna.Framework.Color` at almost every use, even in the theme properties `RowText`, `RowTextDim` and `Accent`. The file already uses `Vector2` unqualified, so the XNA framework namespace is probably imported and plain `Color` should resolve to the same type. Before shortening everything, I need to check the file's usings for any other `Color` type that would make the name ambiguous. If one is imported, I would add an alias instead of leaving the long names in place. The swap is purely textual. The RGB values, `Color.Lerp` with 0.22f, `Color.White * 0.12f`, `Color.Transparent` and `default(Color?)` stay exactly as they are.

The field `lastWindowSize` is compared against `this.body.GetSize()`, and the comment beside it already speaks of the body size. The name is misleading, so I'll rename it to `lastBodySize`. The guard stays the same: relayout only when the size differs and both dimensions are positive, so a minimised or unmeasured window keeps its last layout.

In the playhead update, `PatternSignals.PatternBeatAt` gets a literal 4 for beats per bar. I'd rather pass `PatternBeats.PerBar` so the meaning is named and stays in step with the rest of the code. This only keeps behaviour if that constant is 4, so I need to confirm its value first. If it differs, this stops being a rename and becomes a behaviour change to the playhead, which is outside this task.

The smaller items are these. `ToggleReplaceArm` casts with `(int?)null` in a conditional assigned to a nullable field. With target-typed conditionals the cast is redundant, assuming the language version supports them, which I should confirm from the project settings. The comment in `HandleScroll` says the value is read back from the scrollbar "presumably" for clamping. Reading back is what picks up the clamp, so the comment can state that plainly. In the face-invalidation loop, the pattern matched from `song.Patterns` is named `editor`, but it is the clip's pattern, so `clipPattern` fits. In row building, `idx` holds the slot-number label and becomes `slotNumber`. In `MakeText`, `text2` clashes in spirit with the `text` parameter and becomes `label`.

I considered leaving the long colour names and only fixing names, but the repetition is most of the noise in this file. Other files are getting the same treatment (unqualified `Math`, `HttpClient`, `MemoryStream`, `InstrumentCatalog`), so doing it here keeps the project consistent. Adding a file-level alias for the colour type is only the fallback if an ambiguity shows up.

Nothing should behave differently, so there is no new behaviour to test. The build must succeed with the same types. Existing tests, if any, around the wave picker and pattern playback should pass unchanged. If I want to pin anything, it is that the playhead beat position for a clip playing in 4/4 comes out the same as before. That guards the one spot where a literal becomes a named constant.